The Orlan's Head minigame claims to play rounds: a d20 plus a bonus, fixed landing thresholds, and scoring by a result's place in the order. Those rules were never agreed, yet the file presents them as the game, and its header describes play that conversations should not rely on. Until the throw and scoring design is settled, the file should hold only the state that conversations read. Its description should say plainly that nothing plays a round yet.

Right now PlayRound calls Throw for the player and then the opponent, and then increments RoundCount. Throw rolls OEIRandom.DieRoll(20) plus the bonus. It steps the result up from MISS while the roll meets each entry of s_thresholds (7, 10, 13, 16, 18, 20). It stores the result in ContestantResults and adds the result's ordinal to ContestantScores. All of that is an unratified rules guess: the threshold table and "score equals position in the enum" are invented numbers. I'd rather not keep a half-design that a script could start calling. I'll remove PlayRound, Throw and s_thresholds, and keep the Result enum, ContestantResults, ContestantScores, RoundCount, the reset loop and WinnerIs. The header comment gets rewritten so it no longer promises d20 throws, and it states that no code plays a round. An alternative is to leave the methods and mark them provisional, but dead game rules tend to get wired up by accident, so removal is cleaner.

Before removing them, I still need to search for any caller of PlayRound, in code or in conversation scripts, because those would break. With the throw gone, nothing in this file changes RoundCount or the scores except the reset, so the OrlanGame* conditionals will only ever see the reset state. That is probably fine while the game is unplayed, but it is worth a look. A test should check that the reset leaves every contestant at MISS with a score of 0, and that WinnerIs gives the same answers it did before for equal and unequal scores.